Dialogs opened by a running script (input boxes, message boxes, alerts and the script-error window) are created on the script's own thread instead of the main window's thread. They should appear on the main window's thread. Errors that nothing catches on that thread, such as the licence error of a new script, should be shown to the user while the program stays open.

Today MainForm.Main just enables visual styles and runs the form. An exception that nothing catches on the UI thread, such as the licence error when a new script is created, takes the default WinForms path and the program is not kept alive in a controlled way. Hooking Application.ThreadException before Application.Run lets me show the base exception in an ExceptionInfoForm and keep running. The other option is wrapping every caller in try/catch, which scatters error handling. Elsewhere the dialogs from a script get marshalled to the UI thread, either through Invoke on the control or on the first open form.

Marshalling needs windows that already exist on the UI thread. The progress panel is hidden, so its handle is probably never created. If it gets created lazily from a worker thread, it is bound to that thread. So in OnLoad I touch progressBar.Handle before calling base.OnLoad, which forces it to be made on the main thread. A test should run a script that opens an InputBox and then throws. It should check that both the InputBox and the ExceptionInfoForm report InvokeRequired false, and that the typed status arrives.